The board class has a misspelled public method, ResetAllSegLinStartVals, and the fill-ratio property counts segments in a variable named iNumType, which suggests it counts types rather than segments. Both are confusing to readers and callers. The names should say what they mean, and behaviour should stay the same.

The reset method is called ResetAllSegLinStartVals, but it resets link starts, as the call to ResetLinkStarts on each segment shows. I'm renaming it to ResetAllSegLinkStartVals. Because it's public, every call site in the project has to be updated at the same time or the build breaks. I still need to search for all callers, including any that might call it through reflection or by string. In the fill-ratio getter, iNumType is incremented once for every segment visited. That is the first segment plus each one reached through NextIndexStandard. So it is really a segment count, and iNumSegs says that.

While I'm in the getter, I'm dropping the second float cast. With a float numerator, C# already promotes the int denominator, so the result is unchanged. The early return when the first segment is null also stays as it is. A test should fill a known number of segments and check the ratio, and it should call the renamed reset method to confirm the link starts are cleared.